In VtkFicheService's opening routine, the loop that marks every child layout for rebuild after the fade-in names its variable `roundChild`, though nothing about rounding applies. The misleading name makes the code harder to read. It should carry a plain, accurate name, with behaviour left unchanged.

Right now, once the grouped UIAnim_ChangeAlphaGroup fade finishes, the routine walks every RectTransform returned by GetComponentsInChildren with inactive objects included. It calls LayoutRebuilder.MarkLayoutForRebuild on each one. The French comment explains the intent: layouts are only computed after the animation, for performance. The loop variable is named `roundChild`. It is unclear why; this method has nothing to do with rounding. A reader might look for some rounding logic or a filter on "round" children that does not exist.

I'll rename it to `child` and keep the comment. The variable is used only in the loop body, so nothing else in the file or project needs to change. Behaviour stays identical, with the same iteration, the same inactive-inclusive lookup and the same rebuild calls, so no new test is needed. At most I'd confirm the menu still lays out correctly after opening.